A select parameter whose value contains a comma does not bind correctly today. "Cog, Ltd" gets cut at the comma, so WHERE Name = @n never matches. Each parameter value should reach the query whole, whatever characters it contains.

Today the select path reads two inputs, "paramnames" and "paramvalues". It splits the names with NameValidator.PT on "," and the values with a plain Split(','), then pairs them by index. A comma inside a value therefore shifts every later value onto the wrong name and truncates the first one. A short values array can also index past its end. The loop also stops at the first empty name.

Splitting smarter would still be ambiguous, so I stop joining values into one string. On the sending side, each statement parameter now goes out as its own "param:<name>" input, with the value passed through NameValidator.MM. On this side, QueryHelper.BuildParameters(context) probably collects those inputs back into name/value pairs, with l as the name and yj as the value. I still need to check that it decodes whatever MM does to the value. Each pair keeps the TrimStart('@') and String binding.

The test should insert "Cog, Ltd" and select with @n plus a second parameter @min. That proves the comma value binds whole and a later parameter still lines up.